The whack-a-mole game, used under both the WhackAMole and WhackAMole2 names, cannot be run in the player because no scene layout is described for it. Neither a person nor the test harness can play a round. Both names should load a working scene. The player taps the mole that carries the current word, then says it aloud. Stars appear after each spoken word. A wrong tap marks that mole as an error and repeats the same word. After five words the round ends with the next button. This matters because the game otherwise has no coverage.

The scene table maps each game name to a SceneDef. A SceneDef lists the controller's components, the child objects with their components, and the static click bindings. WhackAMole has no entry, so starting it probably fails at lookup. Most existing games reuse the shared Voice children, Stars(game, field) for the star group, and VoiceClicks for the record and stop buttons.

The two names share one layout, so I build it once in a small helper and point both keys at it. The controller needs CoreEngine, AudioSource, AudioController, TalnoRex.GlobalRecordMark and the WhackAMole component. The children are the voice module, the stars under starGroupCtrl, the next button, a recordPanelCtrl, and a wordCard with its ipaText. Then come moles0 to moles5, each with Mole, Image and Button. That gives six mole objects, though the test uses only the first five. For clicks I don't reuse VoiceClicks. The game connects the record button itself at runtime, so binding it statically as well would probably make it fire twice. I keep the stop button binding and add the next button bound to WhackAMole.onNextButtonClicked. The moles need no static bindings. The harness clicks them by path, and the Mole component presumably handles that.

The test should fix the real flow over five words. It waits until the shown moles are active and have words, and one of them matches the word sent to Chivox without showing its correct image. On the first word it taps a wrong mole. It then checks that the error image shows, that all moles hide and come back, and that the same word is sent again. Each word then ends with tapping the right mole and speaking, which should add to wordList. The star group becomes active and the moles hide. After the loop the test finishes through the next button.